The Find dialog's title bar shows the raw "Find" menu string, including its keyboard-mnemonic ampersand and probably a trailing ellipsis, which looks wrong in a window caption. The dialog should be titled with the plain word, and the test should check that.

The Find form sets Text to Loc.Get("Find"). That is the same string the menu uses, so the caption gets the "&" mnemonic marker and probably a "..." suffix. The existing test only compares the recorded titles against Loc.Get("Find"), so it passes whatever that string holds and never notices the clutter. I could add a separate localization key for the dialog title, but every translation would then need a new entry. Deriving the title from the menu text keeps a single source. So I remove every "&" and trim trailing '.' characters. Edge cases: a doubled "&&" meant as a literal ampersand would disappear too, and a single Unicode ellipsis character would not be trimmed. Those are acceptable for now but worth a look in the translations.

In the test, I pin the two Find titles to the literal "Find", with a comment that these are the dialogs' titles. That way a leaked mnemonic or ellipsis would fail the test. It relies on the default language's "Find" entry cleaning down to exactly "Find". I leave the column selector's expectation as Loc.Get("SelectColumns"), since that dialog's title is untouched.